The Garmero card promotion box on the Android dashboard still passes the debt origin to the tracker under its old member name. The origin enum's members now use upper-case names, so this file must be updated to match, or the tracker calls will not build.

This view wires the request button so that it calls OnRequestGarmeroCardButtonClicked and then reports GarmeroCardPromotionBoxTracker.OnRequestClicked. Init also calls OnShow, which per the comment counts a show on every run even when the box is off screen. Both calls pass GarmeroCardPromotionBoxTrackerOrigin.Debt. The enum's members are probably being renamed to upper-case constants such as DEBT elsewhere in the project, so every reference has to follow. I'm only renaming the reference. I'm not adding an alias or keeping a Debt member, because that would leave two spellings for one origin.

The tracking behaviour itself stays the same here. The call order, the unconditional show count and the close listener are left as they are. I still need to search the other platforms and any remaining callers for Origin.Debt and similar members, and check whether the tracker turns the enum name into a string for analytics. If it does, the value sent would change from "Debt" to "DEBT". A test should pin down the reported origin value for both show and request.